The XML fetch-and-deserialize code across the client model classes is wrapped in extra nesting just to dispose the reader. Here that is the launcher CheckList load, and the same pattern appears in the restrict-files, sandbox-files and version lookups. Flatten these spots so they read more easily and look the same everywhere. Filtering, logging and error handling must keep working exactly as they do now.

Right now the launcher reference list is read inside a using block. It opens an XmlReader on the formatted LauncherEtalonLinkFormatString URL. It deserializes a List<ClientFileInfo> and drops every entry whose FilePath, lowercased, contains any lowercased _restrictFiles entry. Only then does the reader get disposed, before the count is logged. The code is correct, but the braces add a level of indentation for nothing. The same shape repeats in the other model files, so I want one consistent form. I'll switch each to a using declaration rather than pulling the reader into a helper, because the URL formats and target types vary between sites.

The one real difference is disposal timing. The reader now lives until the end of the enclosing block, so it stays open through Logging.LogAction and whatever else follows in that block. I need to check that nothing later in that scope depends on the stream being closed. I also need to check that the names xmlSerializer and xmlReader don't clash with declarations further down that scope. The project probably already targets a C# version that supports this syntax, but that still needs a look. Exceptions from the fetch or parse still reach the outer catch. A test should confirm the filtered list and its logged count are unchanged for a CheckList that contains restricted paths. It should also confirm a malformed document still fails the method.